The Book model's public property names don't match what they hold. The one for the 馆内位置 (shelf location) column is called Category, and the one for the 主题 (subject) column is called Edition. The ISBN field is misspelled lsbn, and the comment on gnwzhi calls it "国内外". Callers get misled about what each field stores, so the names should match the data.

In the Book model, gnwzhi is exposed as Category and zti as Edition. The data access layer reads 馆内位置 into Category and 主题 into Edition, so the values themselves are correct. Only the names and the gnwzhi comment are wrong. The ISBN backing field lsbn is an l/I mix-up, and the SQL parameter @Lsbn inherits the same spelling. I'm renaming the properties to Location and Subject, the field to isbn, and fixing the comment to 馆内位置. I'm not adding aliases or keeping the old names, because leaving both would keep the confusion alive.

This is a breaking rename. Every use of Category, Edition and @Lsbn has to change with it. That covers the insert and update parameter lists and the row-to-model mapping in the data access code, and the BLL round-trip test, which sets and reads these properties. Other callers, such as UI code, still need checking. The positional parameter order must stay the same, with index 7 still set from the location and index 8 from the subject. The test should confirm that "A区" round-trips through Location and "小说" through Subject, and that the ISBN is still saved.